Under Mono, a TCP client link opened with a receive timeout (for example 1000 ms with infinite retries) drops and reconnects whenever the peer is quiet for longer than that timeout. Stopping the client can also hang, because a blocked Receive does not return when it should. A quiet link should stay connected, and Stop should return promptly.

Today the receive loop catches SocketException and continues only when SocketErrorCode is TimedOut. Everything else counts as a lost connection. Under Mono, a receive that times out reports WouldBlock rather than TimedOut, so an idle but healthy link is treated as broken and torn down. I'll treat WouldBlock the same as TimedOut and keep reading. A more general fix that retries on any exception would also hide real failures, so I am not taking that route. Matching both codes is narrower.

Stop has a second problem. It sets _connectionTimeoutEvent and then waits on _tcpConnectionThread, but the thread can sit in Receive well past the timeout. Mono restarts the timeout each time the GC suspends the thread, so the thread does not check ExitState until that Receive returns. Closing _socket before the join ends that Receive. The resulting exception may be something other than TimedOut or WouldBlock, so it will probably fall into the disconnect path. I still need to check that this path exits cleanly when ExitState is set and does not schedule a reconnect. The null-conditional covers the case where no socket exists yet. A test should keep a loopback link quiet past the 1000 ms timeout, check that no status change arrives, then send a frame and check that it is delivered.